Only the Loading scene can be opened through the host's scene table today. Requests for the other scenes (DemoUI, MainScene, EndlessRoad, Waves, Boss, MatchingScene, wo, TestUI) are rejected as unknown. They should be buildable by name. A listed scene whose prefab can't be loaded should fail cleanly, not break later.

The host looks scenes up by name in the static `Table` dictionary, which maps a name to an array of resource paths. Right now it holds only "Loading". `Build` returns false with the "is not in the host's table" message whenever the name is missing, so every other scene is turned away before anything loads. I'll add entries for DemoUI, MainScene, EndlessRoad, Waves, Boss, MatchingScene, wo and TestUI, each pointing at "Scenes/<name>". The name "wo" is unclear, but I'm keeping it as the scene is named.

Once the table lists more scenes, a listed name can point at a prefab that isn't actually under Resources. So in `Build` I'll also check `Resources.Load<GameObject>(views[0])` for null and take the same early-return path. This way a missing asset gives the same clean false and message instead of failing further on. This check only looks at the first view path, which is fine since every entry has exactly one. It does mean a failed load reuses the "not in the host's table" wording, which is slightly misleading. It also loads the asset once here, and the rest of `Build` probably loads it again, which still needs a look. A test should confirm that a listed scene with a real prefab builds, that an unlisted name returns false, and that a listed name whose resource is missing also returns false.